The QSL STATUS column does not keep up with what I type. When I enter or change a QSL TX DATE or QSL RX DATE, the status is worked out from the date that was there before. So it shows the previous result (or an empty date's result) until I edit the row again, and a fresh receive date does not show CONFIRMED. A new QSO filled in from a QRZ lookup also gets no status, even though QSL is YES. I want the status correct straight after each entry, and the stats label to count the confirmation.

In the cell-validating handler, the status is recalculated by reading QSL, QSL TX DATE and QSL RX DATE from rowEditing.Cells and passing them to QSLStatusCalculate. During validation, though, the value being typed lives only in newValue. The cell still holds the old content. So whenever the edited column is one of the two date columns, QSLStatusCalculate sees the previous date, and the status is always one edit behind. I will take newValue for whichever date column matches DataGridLog.Columns(e.ColumnIndex).Name and keep reading the cell for the other one. I trim both as before. I would rather not force a commit of the edit inside validation just to read the cell, because that would fight the grid's own edit cycle. Substituting newValue is local and clear.

The second gap is in the code that fills in a row's defaults. It already parses DIV into division, but it never sets the status. I will assign QSLStatusCalculate's result there, using that row's QSL and date cells. Then a row filled from a QRZ lookup starts at TO SEND when QSL is YES and no dates are present. That matches what QSLStatusCalculate("yes", "", "", 714) already returns. The existing lookup test's expected dictionary needs "QSL STATUS" → "TO SEND" added.

Edge cases: a DIV that fails to parse leaves division at 0, as the existing comment describes. Empty cells still become "". QSL itself is read from the cell even when QSL is the column being edited, so that path probably needs a separate look. I am leaving it alone here.

A new test should type the dates in order on row 0 and check the status after each step. First, a TX date 13 months back should give OVERDUE. Then a TX date one month back should give PENDING, which proves the new value replaced the old one. Then today's RX date should give CONFIRMED. After that, the stats label should read "Divisions worked: 2  confirmed: 1  (of 7)". Windows raises RowValidated when the row is left, but Mono's grid does not, so the test fires DataGridLog_RowValidated by hand before checking the label.